When a schema update runs without a narrowed set of effective tables, the customer views (address, group, management DB and attributes) should all be recreated. Today, if that set is never assigned, the view-recreation step fails on the first view check instead of rebuilding anything. An unset set should mean "rebuild every view," so full runs work without the caller listing each view type.

The view-recreation block in this schema class checks `EffectiveTables.Contains(...)` for each of `CustomerAddressView`, `CustomerGroupView`, `CustomerManagementDbView` and `CustomerAttributesView`, and only rebuilds the views it finds. Nothing in the code shown guards against `EffectiveTables` being null. When a caller never narrows the set, the first `Contains` call probably throws a null reference, which would land in the surrounding try. Whether that flips `success` is in code I still need to look at. Either way, no view gets rebuilt. I want null to mean "no filter," so every view is recreated. A narrowed set should still skip the views it leaves out.

I could default the property to a set of all view types elsewhere, but that means keeping a second list in sync with these blocks. Adding `EffectiveTables == null ||` to each of the four conditions keeps the change local. I am updating the comment to say the same thing. I still need to check how `EffectiveTables` is declared and how other schemes treat null, so the meaning stays the same across them. Tests should cover three cases: with a null set, all four `RecreateView` calls run; with a set holding one view type, only that view is rebuilt; with an empty non-null set, none are rebuilt.